Several cell controls in Rentetra.Controls have local variable names that say nothing about what the element shows. One is an image called whiteboardImg that actually displays the mail's signature status. These misleading names make the layout code hard to read and easy to change wrongly. Rename them so each one says what it is, with no change to what is displayed or how it binds.

In this cell, the second icon in the horizontal row with nameLable, secretImg, timestampImg and certImg is called whiteboardImg. It is 16 high and starts with a static "signature.png" source. That source is then overwritten by a binding to BindingResolveResult through MailResolveResultSignConverter, so it is the signature indicator and has nothing to do with a whiteboard. The sibling mail cell already calls the equivalent image signImg. I will use that name here so the two cells read alike. The rename touches the declaration, the HeightRequest, Source and SetBinding calls, and the Children initializer of the stack. The order in Children stays exactly as it is.

The name is purely local and no other code refers to it, so this is a rename and not a refactor. I am not touching the binding itself or the redundant static source, even though the comment notes it gets overwritten. The same cleanup applies in the related cells: attrachImg becomes readStatusImg, passerImg becomes timestampImg, and the certificate and menu cells get descriptive names too. There is no behavioural edge case here. A test only needs to confirm the cell still builds and the signature icon still resolves through the sign converter.